The material model proxy lacks the operations the engine already supports. You cannot read or set a parameter's description, and you cannot remove an output quantity or a parameter. Scripts need these to tidy up and document material models without leaving the API.

The material model proxy class forwards each member to APIEngine.RunMethod with the method name and typed arguments. It exposes param(), which returns a string array, but nothing for descriptions or for removing entries. The interface in another file declares descr(pname), descr(pname, descr), removeOutput(quantity) and removeParam(property). The implementing class has to supply all four or it won't compile. I'll follow the existing convention and tag each string argument with code 0. The getter returns a string. The setter and both removers return MaterialModel, cast from the engine result, so calls can chain.

The two descr overloads differ only by arity, so overload resolution stays clear. I'm not adding validation of pname or quantity here. The engine probably reports unknown names itself, but I still need to check how it does that.

A test should set a description and then read it back. It should also confirm that removeParam makes the name disappear from param(), and that every mutator returns the same model.